In the methods that build SolidModList and AnimatModList, the local variable that holds the current upper-cased keyword is called `str1`. That name says nothing about what the variable is for, so a reader has to trace the loop to see that it is the prefix being matched against each scene object's name. I want a descriptive name in both methods, so the prefix-matching logic reads clearly at a glance. Behaviour must not change at all: the same models end up in each list, in the same order.

Both methods work the same way. They walk SceneObjectsArr, and for each object they try each keyword in a fixed array: `solid` in the first method, `animat` in the second. Each keyword is trimmed and upper-cased into `str1`, and its length goes into `len`. If the trimmed name is at least `len` long and its leading `len` characters, upper-cased, compare equal to `str1`, the index is added to the list and the inner loop breaks. So `str1` is always the case-normalised prefix under test, and the generic name hides that. The existing comment in the solid method already calls this a prefix match, which makes "prefix" the obvious name.

I rename the local to `prefix` in both methods and leave everything else alone. That covers the declaration, the assignment, the length read and the argument to string.Compare. I considered pulling the shared loop into a helper, since the two methods are nearly identical. I'm not doing that here because it would widen a naming cleanup into a structural change. The Trim, ToUpper, the length guard and the `break` that keeps first-match-wins all stay as they are, so "ens" still matches names such as "enscr...". The reset comment about AutoSetRealMod's running count is untouched too.

The variable is declared locally in each method, so nothing outside them can refer to it and no other code needs to change. A test would still be worth having. It should pin down that, for a fixed set of scene object names, SolidModList and AnimatModList contain exactly the same indices, in the same order, after the rename as before. Useful inputs are mixed-case names, names with surrounding whitespace, and names shorter than a keyword.